In the fetcher code, a couple of local variables have placeholder names (`foo` and `foo2`). These names say nothing about what the values are, which makes the code harder to read and maintain. The code should use descriptive names or drop needless temporaries, without any change in behaviour.

The method that wraps the fetch in a try/catch throws a FetcherInputDataException on failure. After the catch it copies `itemData` into a local called `foo` and returns that. The local adds nothing, so I can return `itemData` directly. In GetFetcherItem, the path is unescaped with Uri.UnescapeDataString and then a FileStream is opened for reading and stored in `foo2`. That stream is passed to the FetcherItemResponseMessage constructor along with metadata built from Path.GetFileName. I'll rename `foo2` to `fileStream` so the name says what it holds.

Neither edit changes behaviour. The same object is returned, and the same stream is opened with the same FileMode.Open and FileAccess.Read and handed to the constructor. I'm not changing who disposes the stream or how exceptions are wrapped. Both names are local to their methods, so no other code needs to change. Existing tests on fetch results and on the missing-file exception path should pass unchanged. That is all a test needs to confirm here.